The credit report search has two problems. A one-day range is rejected when the "from" picker carries a later time of day than the "to" picker, even though only dates reach the server. The Next button is also enabled when every result fits on one page, and pressing it shows an empty page. Both should behave sensibly.

The search handler sends only ToShortDateString of each picker to the server. The range check, though, runs DateTime.Compare on the full picker values, so the time of day counts. The pickers keep whatever time they were created with. If both are set to the same day but "from" has 12:00 and "to" has 08:00, the result is positive and the range is refused. Comparing the .Date of each value makes the check match what is actually queried. Normalising the pickers' stored times would also work, but that is more invasive.

After a successful load, nextBtn is enabled without condition, so on a short result Next moves RecordId past the end. The grid seems to show 20 rows per page. I will enable Next only when ds.Tables[0].Rows.Count is greater than 20, and leave Prev, Last and First as they are. Two tests should cover this. The first searches a same-day range with "from" at the later hour and expects the search to run. The second searches a range that fits on one page and checks that Next stays off.